When the viewer control's configuration is saved, the current desktop-configuration-enabled setting is not included, so a saved configuration always holds the default of true. The saved configuration should carry the control's actual value, so that turning the feature off is kept when the configuration is restored.

GetConfiguration builds a ViewerConfiguration from the RemoteDesktopControl. It uses nested initializers that fill the section objects ViewerConfiguration creates by default. Most control properties get copied into those sections, such as UpdateDelay from UpdateRequestsDelay, UpdatesFlushingTimeout and UseUpdatesCollecting. DesktopConfigurationEnabled is never copied, and the comment even admits it. As a result, a control with the feature switched off produces a configuration that says true. I will assign ctrl.DesktopConfigurationEnabled in the same section initializer as the other update settings and drop the caveat from the comment. Writing it into the existing initializer matches how every other field is handled and keeps the default section object.

The companion apply path, probably a SetConfiguration or similar elsewhere, still needs a look. If it never reads this property back, the round trip stays broken. Only this file changes, so that is not covered here. A test should set DesktopConfigurationEnabled to false on a control, call GetConfiguration, and assert that the resulting section holds false. It should also check that restoring that configuration onto a fresh control yields false.